Today the season after the tutorial stays locked until the tutorial season scores PointsToUnlock. Finishing the tutorial should be enough to open it. Players who complete the tutorial expect to move on, so a score gate on the tutorial blocks their progress.

The Availabe check in Season returns true for index 0 or below. Otherwise it takes the previous season in the sorted list and requires that season to be available and to have a TopScore of at least PointsToUnlock. That rule also applies when the previous season is the tutorial, so the first real season depends on a tutorial score. That makes little sense, because the tutorial is about being finished, not about scoring. The finishTutorial achievement already marks that moment, so I gate on it instead. The previous season's tutorial flag tells me when this case applies, rather than a hard-coded index.

GooglePlayServicesController has no way to read an achievement back, since Play Games only reports results asynchronously. So UnlockAchievement also has to record the achievement in PlayerPrefs, and a new Unlocked query reads it. Achievements unlocked before this change are not in PlayerPrefs. Those players probably have to finish the tutorial again, which still needs a look. A test should check that the season after the tutorial is locked before finishTutorial and unlocked after it, whatever the score. It should also check that later seasons still use PointsToUnlock. The class summary needs rewording to describe the new rule.